Two public helpers in the ZenteTec module have misspelled names: PostDate posts data and has nothing to do with dates, and GetVaildName should read GetValidName. The module's internals also use sloppy local names: a misspelled request variable, a reader named after its own type, and profane names in the cookie/JSON request method. This makes the code harder to read and the API look careless. I want the public methods renamed to PostData and GetValidName, the internals tidied to consistent names, and every caller and test updated. Behaviour must not change.

PostDate takes a URL and a byte array parameter named Post. The first thing it does is assign that array to a local called postData. It then builds an HttpWebRequest held in a variable spelled myRequst, sets the user agent, the POST method, a form-urlencoded content type, the no-cache headers and ContentLength, and writes the bytes. The reply is decoded as GB2312. The method name reads as "date", which misleads anyone searching for the posting helper. The assignment to a second local adds nothing, so I will name the parameter postData and drop it.

The other methods have the same kind of mess. The method that reads with Encoding.Default declares a local called StreamReader, which shadows the type name. It also keeps a ReturnStream temporary that is used only once. The cookie-based JSON method uses fuckHTTP, streamFuckReader, fuckres and a bare H for the response stream. I will standardise on myRequest, reader and strResult, which the rest of the module already uses for the same roles. The response stream goes straight into the StreamReader constructor, so the single-use temporaries disappear. Closing the reader still closes the underlying stream, as it does now. That method still never closes the response object separately, but this is a naming pass and I am not changing that here.

Both catch blocks call ex.Message.ToString().Contains("无法解析"). Message is already a string, so the ToString call is noise and I will remove it. The Chinese-fragment match, the MsgBox and the null return all stay as they are.

The public renames are the part that can break things. One option is to keep PostDate and GetVaildName as thin forwarding wrappers, possibly marked obsolete, so nothing outside breaks. I prefer a clean rename and updating every caller in the same change. Keeping the misspelled names around just preserves the confusion. Callers elsewhere in the project still need a look, since any reference to the old names will stop compiling. That is the point: the compiler finds them for me. The comment in the Encoding.Default method that contrasts it with "PostDate and GetJson" also has to say PostData, or it will point at a method that no longer exists.

For edge cases, I want to confirm that nothing observable moves. ContentLength still comes from the same array that gets written, so the length-mismatch warning in the comment still holds. GB2312 decoding, the Encoding.Default locale dependence, the uncaught exceptions in the JSON method and GetValidName returning null for both null and empty input all stay the same. Renaming a local parameter cannot affect callers that pass arguments by position. Any caller using the named argument Post would break, and a search for that is worth doing.

In the tests, the two existing facts get the new names in both the method names and the calls. The PostData test should keep pinning down three things: the posted body arrives unchanged ("a=1&b=2"), the content type is application/x-www-form-urlencoded, and a GB2312-encoded reply decodes back to "你好，世界". The GetValidName test should keep checking that "a?/b\\|*;:c<>\".txt" becomes "ab;c.txt" and that an empty string yields null. That confirms the rename left the stripping rules untouched.